On Android, a message that carries a set of typed buttons (an accent button, a cancel button and a hint button) loses those buttons. The dialog shows only the plain positive, negative and neutral texts. When all three are empty it falls back to a lone OK button. The user cannot pick the action the message offers, such as on the loyalty card flows. Each typed button should appear as one of the dialog's buttons and run its action when tapped. The fallback OK should appear only when the message really has no buttons.

The dialog builder today reads only PositiveButtonText, NegativeButtonText and NeutralButtonText, each wired to its matching On…Action through Task.Run. If all three are empty it adds an OK button that runs OnPositiveAction. An AccentButtonMessage keeps its choices in a Buttons list of ButtonMessageItem, so none of them reach the builder, and the user is left with a meaningless OK. I map the button types onto the three slots an Android AlertDialog has. Accent goes to SetPositiveButton and Cancel goes to SetNegativeButton. Hint, and any other type, goes to SetNeutralButton. Each click runs the item's Action on Task.Run, like the existing buttons do. I copy the action into a local before building the handler so each handler holds its own action. I cast with `as` and fall back to an empty list, so ordinary messages behave exactly as before.

The OK fallback also has to check that this list is empty. Otherwise OK would overwrite the accent button in the positive slot. There is an edge case: the builder keeps one button per slot. If two items share a type, or a message sets both a plain text and a typed button of the same kind, the later call wins. That is probably acceptable for these three-button messages. A test should pin down that each type lands in its slot and runs its action. It should also check that OK appears only when there are no typed buttons and no texts.